The sheet-update loops that set tertiary text (the channel label) and secondary text on each Sheet source carry a redundant identity projection. It adds noise without changing behaviour. The wanted outcome is a cleaner query. Which sheets are written, and when, must not change.

Both loops build their list with configuration.Sources.OfType<Sheet>().Select(o => o).ToList(). The Select(o => o) does nothing: OfType<Sheet> already yields typed Sheet items, and mapping each one to itself adds a pass with no effect. The ToList call does real work. As the existing comment says, it snapshots the matching sources so the loop does not enumerate the live Sources collection while SetTertiaryText or SetSecondaryText runs. So I keep ToList and drop only the Select, in both places, so the two loops stay parallel.

Edge cases stay the same. The guards on string.IsNullOrEmpty for label and text are untouched, so empty text still skips the writes. A collection with no sheets gives an empty list. A test could pin down that every Sheet in Sources gets the text, that non-Sheet sources are ignored, and that null or empty input writes nothing.